The person summary returned by the user service gives a person's first employment day but says nothing about when their employment ends. The Process screen needs that end date. It should be the end of the person's latest employment, using the expiry date when one is recorded and otherwise the recorded end. If the latest employment is open, or the person has no employment history, the value should be empty rather than falling back to an older record. The value has to reach the client through the summary so the screen can use it.

The summary adapter's Select builds each row from User, the office's organization and zone, and the work group in force on @Date. It adds an IsLeaf flag and EmploymentStartDate, which is a scalar subquery taking MIN(h.StartDate) over the person's EmploymentHistory rows. The typed table lists exactly the columns that query returns, and each column has a Get/Set property plus an Is…Null helper where the value can be missing. Nothing in the row carries an end of employment, so the Process screen has nothing to read.

I want the end of the person's current or most recent employment, not the latest end date across all history. MAX(EndDate) is tempting because it mirrors the MIN used for the start. It would be wrong, though: if someone left, was rehired and is still employed, MAX would return the old departure date. The open current employment should yield nothing. So I pick the history row with the greatest StartDate using TOP 1 … ORDER BY h.StartDate DESC. From that row I take ISNULL(h.ExpireDate, h.EndDate), so a contract expiry wins when it is set and the plain end date is used otherwise. I keep it as a scalar subquery like EmploymentStartDate rather than adding a second OUTER APPLY. It returns one value, it reads the same way as its neighbour, and it leaves the FROM clause and the work-group apply untouched.

There are three edge cases. A person with no EmploymentHistory rows gets NULL, the same as EmploymentStartDate does today. A latest row with both ExpireDate and EndDate NULL also gives NULL, which correctly reads as an open employment. Two history rows with the same StartDate make the TOP 1 pick unpredictable. I accept that for now, since duplicate start dates for one person probably indicate bad data, but it is worth noting.

On the table side, I append "EmploymentEndDate" typed DateTime after EmploymentStartDate in the constructor's column list. I add the matching EmploymentEndDate property and an IsEmploymentEndDateNull helper next to the start-date ones, because NULL is an expected value here. I also update the summary comment so it mentions the end of the latest employment.

Beyond this file, the code that turns a summary row into a UserSummary still needs a look. It probably has to set EmploymentEndDate from the row through the null helper or Field<DateTime?>, and the UserSummary contract needs a nullable EmploymentEndDate so the client proxy exposes it. The client service reference will probably need regenerating so the Process screen can read it. The employment-history side is changing alongside this, with person fields and a status on UserEmployment. That work is separate from this column and should be kept apart.

A test should round-trip a UserSummary with EmploymentEndDate set and check that the client sees the same date. At the query level, I would want cases that cover four situations: a person whose latest history row has an ExpireDate, which should win over EndDate; a latest row with only EndDate; a latest row that is open while an older row is closed, which should give NULL and not the older date; and a person with no history, which should also give NULL.